The number of save slots per game is hardcoded as 3 in the load flow. The same literal is repeated in the save, upload, dialog and account-sync code. Each game's slots should be offset by one shared per-game slot count. That way, changing the count in one place keeps loading, saving and syncing pointed at the same storage slots.

Right now ContinueSavedGame computes the global slot as mCurSlotIndex + GameConfigs.indexGame * 3. It does this twice, once for GetSlotPath and once for GetSlotCheatStatus. The comment there says it must match the dialog's offset, but nothing enforces that match. If the per-game slot count ever changed in GameSave, load would read the wrong file or the wrong cheat flag. The same literal is also used by the save confirmation check, SaveGame, the upload flow, DialogSaveLoad's offsets, and AccountManager's download, delete and _GetCellID math.

I'm replacing every 3 with GameSave.MAX_SLOT rather than adding a local helper. The constant belongs to the class that owns slot storage, and the load, save, upload and dialog call sites already reference GameSave. The save flow also drops its (int) cast on indexGame. I should check that indexGame is an int so the expression still compiles. A test should pin down that, for indexGame 2 and local slot 1, load, save and the dialog all resolve to the same global index, 1 + 2 * MAX_SLOT.